When several threads request navigation data for the same satellite and millisecond range, a thread that waits for another to produce the chunk reads and writes the shared chunk array without coordination. It can spin on stale data or race with the producer. Waiting threads should reliably see the finished chunk.

In GpsConstellation, the cache lookup into simulator.NullableRangeCache runs under navDataLock, and that check decides whether this thread waits for another to build the chunk. After that, though, the waiting loop polls chunks[satelliteIndex] outside the lock. The producer also stores its NavFrameWriter payload into chunks[satelliteIndex] outside the lock. A nullable ReadOnlyMemory<byte> is a multi-field struct, so an unsynchronized read can observe a torn or stale value, and the busy loop gives no memory-visibility guarantee.

I'll keep navDataLock as the single point of synchronization rather than add a separate primitive. The producer writes the slot under the lock. The waiter yields, then re-reads the slot into the local chunk under the lock, and returns that local copy. Because of that, chunk needs an initial value of null. A test should hammer the same range from many threads and assert that every caller gets a non-empty payload equal to the producer's.